Un-excluding a contact from a credit rule does not work reliably. The exclusion record is keyed by the contact detail id, and clearing it also looks the row up by that id. The exclusion for that contact on that credit rule should be removed, so the contact is no longer wrongly left out of the rule.

When a contact is excluded, the save request for galmeliotransact_creditruleexcludedcontact sets the primary key, excludedcontactid, to ContactDetailId. When the exclusion is cleared, the delete filters on ContactId, IsExcluded=true and excludedcontactid=ContactDetailId. That ties the exclusion row to a contact detail rather than to the exclusion record itself, and it does not tie it to the credit rule at all. A contact excluded from several rules can collide on the key, and the delete may miss the intended row. I will set the save request's Id to the Id value already in scope, which is probably the exclusion record's own key. I will then delete by ContactId and creditruleid, using model.CreditRuleId.

An exclusion belongs to a contact within a rule, so matching on the pair is the natural identity. Matching on a detail id alone is not. I need to check what Convert.ToInt64 gives when CreditRuleId is empty or null. It may become 0 and quietly delete nothing. I also need to check whether other code reads excludedcontactid expecting a detail id. A test should exclude one contact from two rules, clear the exclusion on one rule, and confirm that only that rule's row is removed and the other rule's exclusion remains.